Running CleanupOldSettings wipes the backup path when the machine and ubiquitous settings scopes are the same store, as with the default registry stores. BackupDirectory then loses its configured value. Cleanup should remove only a genuinely separate machine-scoped copy, and never the shared value.

Today CleanupOldSettings deletes BackupPathKeyName from _Settings.Machine whenever Exists reports the key there. The doc comment says the ubiquitous value that BackupDirectory reads is left alone. That only holds if Machine and Ubiquitous are separate stores. When both scopes resolve to one store, which the new comment says is the case for the default registry stores, deleting the "machine copy" also deletes the value BackupDirectory depends on.

The fix I'm choosing is to delete only when the machine value, read with GetString and an empty default, differs from the ubiquitous value. If the scopes share a store, the two reads always match and nothing is removed. I prefer this to comparing store instances because it needs no knowledge of how the scopes are wired. There is a trade-off: separate stores that happen to hold equal values will leave the machine copy in place. That is harmless, because it duplicates the ubiquitous value. Tests should cover three cases. With a shared store, the key survives. With separate stores and different values, the machine copy is deleted and the ubiquitous value stays. With separate stores and equal values, nothing is deleted.